Message podium content can only be loaded as lists today. There is no way to load one message by its id for the logged-in user, with its photo items filled in the same way as in the list loads. A caller that needs one message's detail cannot get it, and it should get null when the message does not exist.

The MessagePodium base class builds lists from provider readers through cCBO.FillList and then calls CreatePhotoItems, so every message gets a non-null PhotoItems list. No single-message read exists yet. The data provider interface IDbDataProviderForMessagePodium probably needs a MessagePodiumDetail(loggedInUserId, messageId) method returning a reader, and each provider implementation has to supply it. I still need to check that. I'll add a protected static generic Detail<T> constrained to MessagePodium. Subclasses can then expose typed wrappers, the same way the list helpers work.

I could use cCBO.FillType for a single row, but it would skip CreatePhotoItems, which takes a list. So I fill a list, run the photo step, and return the first item, or null when the reader is empty. A test should check that a missing messageId gives null. It should also check that a message with PhotoId 0 or less gets an empty PhotoItems list and not null.